The collision handler in WaveMovement is named `ticTacToe`, but the logic it holds is a rock-paper-scissors style matchup between wave tags. The misleading name makes the interaction rules hard to find and reason about, so it should be renamed to describe what it does. Along the way, drop the stray parentheses in the "Reflect" tag comparison.

On each 2D collision, `OnCollisionEnter2D` calls `checkWaveCollision` and then a method called `ticTacToe`. That method switches on `other.gameObject.tag` to decide how wave types beat one another, which is a rock-paper-scissors matchup, not tic-tac-toe. I'll rename it to `rockPaperScissors` and update its single call site in `OnCollisionEnter2D`. The method stays private with the same `Collision2D` parameter, so nothing outside this class should depend on the old name. A quick project search is still worthwhile in case something calls it by string, such as `SendMessage` or an animation event. In the trigger handler, `other.tag == ("Reflect")` carries redundant parentheses, and I'll remove them while I'm here.

Neither edit changes behaviour. The call order in `OnCollisionEnter2D` and the later "Glass" handling stay the same. A play-mode test that collides two wave types and checks the winner should pass unchanged.